In string literals, a hex escape that decodes to a backslash (such as "\x5c") is wrongly read as the start of another escape, so "\x5cn" becomes a newline instead of a backslash followed by "n". Each escape should be decoded exactly once.

Right now UnescapeString runs ReplaceHexEscapes over the whole text before the escape loop. Any backslash produced by a hex escape is therefore already in the text when the loop scans it, and the loop treats it as a new escape. The comment there even describes this. The fix is to stop the pre-pass and decode hex escapes in the same switch as the other escapes. When the character after a backslash is 'x' or 'X', I match HexEscapePattern starting at the backslash, at i - 1. Match searches forward from that start, so I also require hex.Index == i - 1. Otherwise it could pick up a later escape. If there is no match at that spot, I jump to default, so a malformed "\x" gets the same compile-error handling as any unknown escape.

On a match I append the character for the digits after "\x" and advance i by 2. That assumes the pattern matches exactly two hex digits, so I need to check HexEscapePattern. ReplaceHexEscapes is probably unused after this and could be removed. Tests should check that "\x5cn" yields a backslash then "n", that "\x41" and "\X41" give "A", and that "\xZZ" hits the error path.